Request-sending code in the UI refers to message IDs through several different holders, such as NetworkProtocols, ProtoIndexes, MessageID and ENDMessageType, so each call site depends on one of them. The monster-valley "go to boss" click should send request 1883 without needing NetworkProtocols, keeping the client building and behaving the same.

Today the widget's click handler in KillManyMonsterBattleUI builds an empty C1883_MonsterValleyGoToBossReqMessage. It then gets a Notification from GameServerHelper.GetMessage(NetworkProtocols.C1883_MonsterValleyGoToBossReq), sets the data and sends it. The only thing NetworkProtocols supplies here is the numeric ID. The neighbouring screens in this sweep, such as KillManyMonsterMainUI with 1881 and MarriedAnswerUI with 1071, pass the plain number that their message type's name already carries. I'll do the same and pass 1883. That keeps this file consistent with the rest, and I don't need to keep a separate constant holder alive just for this.

The risk is a silent ID mismatch. I still need to check that NetworkProtocols.C1883_MonsterValleyGoToBossReq really equals 1883 and not just shares the name. I also need to check that the GetMessage overload that takes an int resolves the same way the old argument did. The other call sites pass int and ushort casts, so it probably does. A test should confirm that clicking the widget sends a message with ID 1883 carrying a C1883_MonsterValleyGoToBossReqMessage payload.